With word 1 (the delayed-blade word) owned, the ultimate spruce ballista's bolt should stay on the board for 24 seconds before it dies. Today the bolt's start-up ignores the word, so it gets no special lifetime. The tests for this plant should also pin down how long the bolt lives once word 1 is owned.

The bolt component's Start is empty, so nothing about word 1 reaches a bolt when it spawns. The plant's Core probably already knows whether the word is owned through HasWord1Buff. The natural place for the rule is Start: check the buff there and call SetLifeTime(24f). That way it applies once per bolt at spawn, and I don't have to track a countdown in Update. Bolts fired without the word keep whatever lifetime they had before. One thing I'm unsure of is whether SetLifeTime means the time until Die is called; that still needs a look.

The test belongs in the existing ballista test file, and I should extend its header comment to mention the word. In the test I own ultimate 32 (meaning word 1), spawn a bullet of type 20252 directly, and record entries to Bullet.Die. After stepping 23 one-second frames, the bolt must not have died. After one more second, it must have. Using the exact 23/24 boundary pins the value tightly, and the board is cleared afterwards.